In the XML builder for flight bookings, the local variables that hold the arrival city name for the depart and return legs are named as if they held an airline name. A maintainer reading this code could think the wrong value is being written into the city-name elements. The names should say what the values are, so the code reads correctly. The XML output must not change.

In the depart loop, the code calls commonFunction.GetAirportName on the row's "Destination" value and stores the result in arrAirlineName. It then writes that value into the DepartArrCityName element. The return loop does the same thing with retArrAirLineName for ReturnArrCityName. The value really is a city or airport name taken from the destination code, so "AirlineName" misleads. It also sits just after the flight-number element, which is where an airline value might be expected. I am renaming these to arrCityName and retArrCityName so each name matches the element it fills. The multi-segment builder has the same problem: retDestinationStr actually holds the origin city name for ReturnDepCityName, so I am renaming it in the same pass.

This is only a rename of locals, with no behavior change. I keep the GetAirportName calls, the column names and the element names as they are. Each variable is probably used only for the one write that follows it, but I still need to check that no other code in these methods refers to the old names. I also need to check that the new names don't clash with existing locals in the same scope, or the build breaks. A test should confirm that the generated XML is byte-identical before and after the rename.